When the heart rate variability result comes from the Tallanex device, the scale shows the position that matches the device's percentage. On save, though, the stored percentage is recalculated from the customer's age and the HRV value. The saved percent can therefore disagree with the scale value saved next to it. The same mismatch happens when a saved measurement is loaded and saved again. The stored percentage should be the one that belongs to the displayed scale value. It should only be recalculated from age when the user types or edits the HRV value.

Right now CollectData copies the scale value straight from _pictureScale, so the device-supplied scale set in ButtonTallanexClick is kept. Percent, however, is always recomputed with HerzratenvariabilitaetCalculator.GetPercent from the customer's age and data.HRV. On the device path the scale comes from GetScaleValue(result.Percentage), and the age-based GetPercent is never used there. So the saved ScaleValue and Percent come from two different sources. FillData has a similar problem. It restores ScaleValue from the dataset but throws away data.Percent, so the next CollectData recomputes it from age as well.

The fix I want is to remember, in a field, the percentage that belongs to whatever the scale currently shows. I'll use -1 as the sentinel for "compute from age", which matches the -1 convention for HRV and the scale. I'll set it in five places: to result.Percentage on the device path, to data.Percent when filling from a dataset, and back to -1 when the form is reset, at the start of FillData, and whenever the RSA text changes with _processData true. In that last case the user has typed a value, so the age-based calculation is correct again. CollectData then uses the remembered value when it isn't -1 and otherwise falls back to GetPercent. I could instead store the percentage alongside the scale control or recompute the percentage from the scale value. But the scale value is a lossy mapping of the percentage, so inverting it wouldn't give back the device's number. A plain field is the simplest option.

Ordering matters on the device path. Setting _textRSA.Text fires the text-changed handler, which resets the field only when _processData is true. If that handler runs synchronously after I assign _measuredPercent, it could wipe the value. I need to check whether _processData is false at that point in ButtonTallanexClick, or assign the percentage after the text is set. In FillData, _processData is false, so setting the text won't reset the field. A dataset whose Percent is itself -1 simply falls back to the age computation, which is acceptable.

Tests should check four things. After a device result, CollectData stores result.Percentage and not the age-based value. Loading a dataset and collecting without edits round-trips Percent unchanged. Editing the RSA text afterwards goes back to GetPercent. A reset clears the remembered percentage.